When results are exported twice within the same minute, both exports target the same timestamped RS_ folder, so the second export lands on top of the first. Each export should get its own folder so earlier result files are never overwritten or mixed.

The export builds a relative folder name from DateTime.Now, joining year, month, day, hour and minute without zero padding, then calls Directory.CreateDirectory and copies each entry of ArchivosCSVExtenos.ArchivosResultados into it. CreateDirectory does nothing if the folder already exists, so a second run in the same minute reuses it, and the copied files probably overwrite or mingle with the earlier ones. Adding seconds to the name would only narrow the window, and adding zero padding would fix the ambiguity between dates like 1/11 and 11/1 but not a repeat within the minute. I keep the name exactly as it is.

Instead I keep the base name and, while Directory.Exists reports a clash, append an underscore and an increasing counter starting at 1. That covers a folder left over from a run minutes ago with a colliding unpadded name too. The check-then-create is not atomic, which is acceptable for a single user exporting. A test should export twice in the same minute and expect the base folder plus a "_1" folder, each holding its own files.